Resizing a photo through the Android image service breaks on some file names. A name with more than one dot, such as "a.b.png", produces a wrong output path and name, and a name with no extension at all makes the call throw. The lightened copy should always sit next to the source, named like the source with "light" inserted before the extension: "a.blight.png", or "piclight" when there is no extension. The service should also free its bitmaps once the copy is written, so repeated resizing does not build up native memory.

Today ResizeImage takes the last path segment and splits it on '.'. It uses element 0 as the name and element 1 as the type. For "a.b.png" that gives name "a" and type "b", and everything after is garbage. For "pic" there is no element 1, so the call throws an index error. The directory is found by calling Replace on the name-dot-type string across the whole path. That is fragile: it can hit the wrong text, as it does with multi-dot names. The two Android bitmaps, the decoded one and the temporary background, are never recycled either.

I'll use Path.GetFileNameWithoutExtension and Path.GetExtension. They split on the last dot only, and they return an empty extension when the name has none. GetExtension keeps the leading dot, so the output name and the returned ImageName become name + "light" + extension, with no hand-added dot. For the directory I'll take the substring up to and including the last '/' rather than using Replace. That keeps ImagePath ending in a slash, matching what the existing test expects. I'll call Recycle on both bitmaps after the file is written and closed, since by then the compressed bytes are already in the memory stream.

The test should keep the existing "pic.png" → "piclight.png" check. It should add "a.b.png" → "a.blight.png" and "pic" → "piclight", and for each one assert the returned path, name and size, and that the file on disk matches the returned bytes.